When the settings file is first created on a platform that has no file access rules, granting the local user group full control throws PlatformNotSupportedException, and settings initialization fails. Creating the file should still succeed there, with the file keeping its default access and a warning logged.

On first run the settings initialization saves fresh settings to Constants.SettingsFile and then calls FilePermissionService.SetFullControlForLocalUserGroup on it. That call probably relies on file ACL APIs. On a platform without them it throws PlatformNotSupportedException, which escapes and breaks initialization even though the file has already been written. The new loopback WebRTC receive test probably runs the client on such a platform, so it needs this path to survive. The item data store that creates its database file after CreateDirectory has the same call and needs the same handling.

I'll catch only PlatformNotSupportedException around that one call. I'll log it with Log.Warn, which needs the System and Telvonex.LoggerRegistryConfig usings, and let the file keep its default access. A broader catch would hide real permission failures on Windows, so I'll avoid it. A test should check that creating the settings file on an unsupported platform still leaves the file in place and produces no exception.